The restore page misbehaves once a restore gets going. After the first wait (contacting Stratus, unpacking a file, checking the copy), the progress line and the follow-up messages and confirmation are raised from a background thread rather than the page's own thread. The page's status text and dialogs belong to the UI, so this can fail or act unpredictably. Every step of a restore, whether from a file, USB or Stratus, should report progress, tell and ask on the page that started it, through to the final "ready on next start" message.

RestoreRules does its work in two async paths. `ClientAsync` trims the Stratus address and key, checks them, and gets a token. The restore routine opens a local file or downloads a Stratus copy, unpacks it to a temp file, and verifies it with `DatabaseBackup.VerifyAsync`. It asks the user to confirm, copies the temp file to `DatabaseRestore.PendingFile(databaseFile)`, and informs the user. Along the way it calls the caller's `status` callback and `dialogs.InformAsync`/`AskAsync` with the page as `owner`. Today every one of those awaits carries `ConfigureAwait(false)`.

That is the cause. Once any awaited call completes asynchronously, the rest of the method resumes on a pool thread, because the page's synchronization context is not captured. After that, "Се проверува копијата…", the description of the check, the "Врати" confirmation and the error messages run off the UI thread. Those calls are exactly the ones that touch the page. A single `ConfigureAwait(false)` early in the method is enough to lose the context for everything after it. So I have to drop it on every await in both methods, not just the ones right before a dialog. The same goes for the two multi-line awaits, the cloud `UnpackAsync` and the "понова верзија" message, where the call dangles onto a second line.

I could leave the awaits alone and marshal inside the callers instead, by wrapping `status` in a dispatcher post or having the dialogs service hop threads. But RestoreRules knows nothing about the UI framework. A method that interleaves I/O with asking the user is naturally a UI-thread sequence, so letting each await resume where it started is simpler and matches how the page calls it. The same decision is being made in BackupRules, MasterWait, the licence rules and ErpConnection. There, a trailing `InformAsync` with nothing after it can keep `ConfigureAwait(false)`. In this class a dialog is almost always followed by a return, yet I remove it throughout and add a line to the class summary saying the steps stay on the page's thread.

The cost is that continuations after `GetBackupAsync`, `UnpackAsync` and `VerifyAsync` now come back to the UI thread. Whatever those methods do internally still runs where they put it. Only the code between awaits lands on the page thread: the base64 decode of the Stratus content, the directory creation and the `File.Copy` to the pending file. The decode of a large backup is the part I would watch, but it already ran synchronously inside the same method, so I accept it for now. The exception filter for IO, access and invalid-data errors, and the `finally` cleanup, behave the same; they just run on the captured thread. Callers without a synchronization context, such as plain unit tests, see no difference.

I should check the restore page's call site to make sure it awaits the method from the UI thread and does not push it through `Task.Run`, which would defeat this. I should also check that nothing blocks on the returned task synchronously, since that would now deadlock against a captured dispatcher.

A test should install a single-threaded synchronization context and use a fake `ITillDialogs` and `status` callback that record the managed thread id. It should then drive the paths: missing file, file that fails verification, schema newer than `MigrationRunner.NewestVersion`, confirmation declined, and confirmation accepted. It should assert that every status call and dialog ran on the context's thread. On the accepted path it should also assert that the pending file exists and the method returned true.